The project-settings helper that turns metres into drawing units is called `U`. At every call site in the test scenarios the name gives no hint of what it does, so `s.U(3000)` or `s.U(s.TextHeightM)` has to be looked up before the geometry makes sense. Existing comments already lean on the name ("U(2), U(3) shift", "U(500) right"). Please rename it to something self-describing and use the new name across all the command/test code. Placements, offsets, scales, tolerances and written output must stay exactly as they are now.

The scenario code calls `s.U(...)` constantly. It uses it to put the scenario origin to the right of `db.Extmax.X`, to offset branch end points from poles, to place VRU records and scheme anchors, to size labels from `s.TextHeightM`, and to build the insert scale for `KlSection.Insert` from `s.U(0.001)`. In every case it converts a value in metres into drawing units using the project settings. The single letter hides that. A reader meeting `s.U(60 * Math.Tan(...))` or `ctx.s.U(0.01)` as a tolerance has to go and find the definition. I want the conversion to read as a conversion at the call site, so I am renaming the method on `ProjectSettings` to `ToUnits`.

This is a pure rename with no change in behaviour. Arguments and their order stay as they are. That covers the 20000 and 24000 offsets for the two temporary lines, the 2000/4000/6000/9000 offsets for the scheme draws below the anchor, the `s.ToUnits(3)` passed to `DrawSpanDimensions`, and the bounding boxes written through `FormattableString.Invariant`. `Math.Max(db.Extmax.X, 0)` also stays where it is. I am deliberately not tidying the repeated point expressions either. For example, `at` recomputes the same point passed to `KlSection.Insert` just before it. Folding that, or any arithmetic, in with the rename would make the change harder to check as purely mechanical.

I considered the alternatives the code invites. One is a static helper taking settings and a value. Another is an extension method that would keep `U` alive for older callers. Both would leave two spellings in the codebase. The conversion also depends on per-project settings, which the callers already hold as `s`, `prj`, `watch.Settings` or `context.Settings`, so an instance method is still the right place. Renaming the member outright also means the compiler finds every caller I miss, because any leftover `U(` call will fail to build.

The rename has to reach every file that calls it, not just this scenario file. The pole-label checks, the span-label and pole-placement tests and the cable-layout tests all call it through their own settings variable, sometimes on long chains like `pick.Context.s.U(3.0)` or `watch.Settings.U(...)`, and those need the same change. The definition in `ProjectSettings` probably has the conversion factor and maybe doc text that should name the new method. I still need to look there, and at any non-test production code that uses `U`.

A few comments mention the old name: "U(2), U(3) shift, within U(0.01)" in the label check and "starts U(500) right" in the cable test. I should update them so they don't point at a method that no longer exists. Because `U` is so short, a text search for it is noisy. I'll rely on the build for the calls and search for `U(` inside comments separately. Named arguments or reflection on `U` are unlikely but worth a quick grep.

Verification is the existing scenario suite. After the rename, each scenario should produce the same geometry, the same text files with identical invariant-formatted coordinates, and the same pass/fail rows as before. The useful checks are the ones that depend directly on the conversion: the label-displacement comparison against the `ToUnits(0.01)` tolerance, the scheme width comparison between the two `Scheme.Draw` calls, and the section insert scale. If all three come out the same as before, the rename kept the behaviour.